The CompletionFieldBehavior enum is cluttered with alias names such as Mandatory, Optional, ReadOnly, Regular, Undefined, Hidden, Required and IsSafe. Each alias shares its value with a canonical member, and different screens use different spellings for the same thing. Readers cannot tell whether ReadOnly and DisplayField, or Undefined and None, differ. The validity enums have the same problem with names like Neutral, Undefined and TakeOver_Manual_ok. I want one name per value, every caller using that name, and no change in runtime behavior.

The line-item table control in the completion WinForm code reads field behavior and validity through several alias spellings. Its Behavior getter starts from CompletionFieldBehavior.ReadOnly. It returns ReadOnly when InternalNameTableMapper marks the table read-only. It skips Undefined results from _completionFieldBehaviorService and stops early on Mandatory. On the validity side, the table recomputes its state when the cached container is Undefined or Neutral. Cells in those two states are not collected, and a successful text parse raises a cell to at least TakeOver_Manual_ok. Other controls use still other spellings, such as Regular for the default behavior and MatchingValidity.NotValidated on reset.

The FieldBehaviour enum states the aliases outright. ReadOnly equals DisplayField, Mandatory and Necessary equal MandatoryField, Optional and Regular equal OptionalField, and Undefined and Nothing equal None. I plan to delete those aliases so each number has one name. Every use in this file then moves to the canonical name. Because each alias shares its value with its target, the compiled comparisons should stay the same. That matters for `fieldBehavior < behavior`, which depends on the numeric order of the members. DisplayField still serves as the starting ceiling, and None is still the value that gets skipped.

I considered keeping the aliases and marking them obsolete. I decided against it: the compiler warnings would linger, and the point is to stop new code from picking yet another spelling. A hard removal makes every stale use fail to compile, so nothing gets missed. Renaming the canonical members toward the friendlier aliases would also work, but it would touch persisted values and the service layer. Keeping the existing canonical names is the smaller move.

Validity needs more care. Undefined and Neutral both become ValidityState.Unknown, which leaves two identical comparisons in the recompute check and in the cell filter. That is only correct if those names really were aliases of Unknown. I still need to check the ValidityState definition to confirm they share a value. If Neutral was a distinct state, this replacement would change when the table recomputes and which cells count. In that case I would need a different mapping rather than a blind rename. If they do collapse, I should reduce each pair to a single comparison. The comment above the Max call still names TakeOver_Manual_ok, so I should update it to ManuallyAdopted while I am here.

The other places that must move together are the completion control base class, the text control, and the line-item recognition code. The base class default switches from Regular to OptionalField, and its IsMandatory now checks MandatoryField. Its Init and Reset containers use MatchingValidity.Unknown, which assumes NotValidated was an alias there too. The text control uses Unknown in place of Neutral. The recognition code uses ValiditySource.Unknown in place of Undefined. Other callers in the CI conditions, maintenance screens and document details probably use the removed aliases as well, and a full build will surface them.

A test should pin down the numeric values of the canonical CompletionFieldBehavior members, so the ordering used by the Behavior getter cannot drift. It should check that a table marked read-only by the mapper yields DisplayField. It should check that a table with one mandatory field yields MandatoryField, and that a field resolving to None does not lower the result. For validity, it should check that a fresh or reset table reports Unknown and recomputes on the next read. It should check that a successfully parsed cell ends at least at ManuallyAdopted. Finally, it should check that a mandatory cell with a null value is still treated as described in the comment, whatever the parse said.